When a user creates a network, it is always named "Ciao" and ignores the name they entered. Also, if creation never succeeds after the retries, an error dialog appears but the flow keeps going as if creation had worked. The network should carry the entered name, and the flow should stop after a failure.

In the branch that builds a new network, the code gets a parameter from `_parameterFactory.CreateCreateNetworkParameter()`, hardcodes `Name = "Ciao"`, sets `IsOpenForConnection`, and calls `SetAsync`. It then loops up to 10 times checking for success. On the last iteration (`i == 10 - 1`) it shows `AppResources.ErrorNotAnleToCreateNetwork` for 2000 ms. The hardcoded name looks like a leftover test value. The view model already has a `Name` property, probably bound to the user's input, so I assign that instead.

After the error dialog, execution falls out of the loop into `Task.Delay(500)` and whatever follows, probably navigation or a success path. I add a `return` right after the dialog so the method stops on failure. A test should check that the created parameter's name equals `Name`. It should also check that when all 10 attempts fail, the error is shown once and nothing after the loop runs. An empty or null `Name` still needs a look, probably as validation somewhere before this point.